Saving a document over an existing file can destroy that file. If writing the header or serializing the document fails partway, the user ends up with a truncated or empty file and loses their previous work. The existing file should stay untouched unless the whole document has been produced successfully.

Right now the save routine opens `strFileName` with `FileMode.Create` first. That truncates any existing file immediately. It then writes the header through `FileSaveHeader` and calls `bf.Serialize` straight into that stream. So an exception from either step, for example a non-serializable member in `_iti6document`, leaves a truncated or partial file on disk, and the old content is already gone. The fix is to build the header and the serialized document in a `MemoryStream`, and open the `FileStream` only after that succeeds. Then I write the buffer in one go, using `GetBuffer()` limited to `memoryStream.Length` so the unused capacity is not written.

A temp file with a rename would also survive a failure during the disk write itself, but that means more machinery. This change covers the common case, a serialization failure. When `_iti6document` is null, an empty file still gets created, same as before. I should check that the existing catch and finally blocks still close `ws` when it was never opened, since it stays null if serialization throws. A test should force serialization to fail and confirm the previous file's bytes are intact. It should also round-trip a normal save and load.